Several helpers in the cast code carry names that mislead. The preflight check is called "Image", yet it also accepts and inspects MP4 videos. The TV screenshot helper has a name suggesting a bitmap UDP endpoint with a ten-minute capture, which is not what it does. Other helpers and the device-info action have similarly unclear names. Please give them names that say what they do, without changing any behaviour, so readers and callers aren't misled.

In this file the send path calls Preflight.Image with a 2 GiB limit, the model-dependent width, a height of 1080 and 2, and that check validates JPG, PNG and MP4 alike. Its last parameter, n, is the maximum number of MP4 tracks. The Screenshot handler calls BitmapUdpEndpoint.TenMinuteCapture, which hands back a Bitmap of the TV screen that the handler saves as a PNG. Neither name fits, so a reader guesses wrong about what each call does.

This is a pure rename. I rename the preflight check to Payload, since it covers pictures and video, and rename its n parameter to maxTracks, with the comment to match. The screenshot class becomes TvScreenshot and its method becomes Capture. While I'm at it, Res becomes Pattern, LauncherApp (which only formats battery text) becomes TvInfo, and Deploy (which only shows getprop, wm size and df output) becomes ShowDeviceSummary. The signatures, limits and messages stay the same, so the two call sites here change only the called name. Other callers, such as Upload.Checked and the Res.Match use in the checksum comparison, need the same update, and I still need to search the project for any remaining references. The existing preflight test covers the size limit, the height limit, a GIF rejection and MP4 resolution. It should keep passing unchanged once it calls Payload, which shows the rename did not alter behaviour.